The Excel report generator no longer builds against the upgraded NPOI library and the trimmed-down shared helper code. This generator reads K0 test files and writes charts and text boxes into a workbook. It still depends on the old PM.Core extensions, on several per-report text measuring and position helpers, and on one specimen reader that ignores the file version. The code should compile against the current libraries and shared helpers. K0 specimen records should be read in the way that matches the file's version. The generated workbook should still be written, flushed and closed cleanly.

Right now the K0 report reads each specimen record with `ByteToModel.GetK0_Txt_Tongyang(encode, fileBytes, 82 + k0tuyangLength)`. It does this no matter what `gongcheng.Version` says. The comments describe records starting at byte 82 at a fixed length per version. The other report generators are moving to a pair of readers, one per version, that also take the record's index. For Wucexian, Zhijian and Kelifenxi, the calls now pass the whole byte buffer, the offset and the index, and Wucexian no longer passes a sliced range. The old single reader probably goes away, so this call has to choose. When `gongcheng.Version == 1` I call `GetK0_Txt_Tuyang_v1`. For any other version I call `GetK0_Txt_Tuyang_v2`. Both get the same offset plus `indexed`. Anything that is not version 1 falls through to v2, so a test should check that both a version‑1 file and a later-version file give the same specimens the old code gave.

The text-box post-processing in the Spire pass uses `GetStringOccupation` to size each box and `GetHtmlPosition` to read the corner tag back. The other generators each had their own copies under different names, such as `GetStringSize`, `GetCurveTitleSize`, `GetTextBoxWidthByHTML`, `GetTextGravityType` and `GetCurveToryType`. Those are now one shared `MeasureRichText` and one shared `GetEnd2Code`, so I switch to those names here too. The sizing formula stays as it is: 22 plus X·130/90 for width, and the matching height rule. That keeps the layout the same as long as the shared measure returns the same point. That is worth a quick check in the shared helper.

Next is the NPOI upgrade. `workbook.Write(file)` is followed by `file.Flush()` and `file.Close()`. In the newer NPOI, `Write` probably closes the stream by default, and then the Flush after it would fail. Passing `true` keeps the stream open, so the existing Flush and Close sequence still works. I prefer this to wrapping the stream in a using block, because every other generator makes the same two-argument change and keeping them alike matters more. The chart code also needs `GetMergedCellAnchor` to receive an `XSSFSheet`. I cast the sheet, because the workbook being written is XSSF. The text rich string declaration becomes `XSSFRichTextString` rather than `IRichTextString`, so it matches what the XSSF text box API now expects.

The fitted lines in the σ1～σ3 chart used `.ToDouble()` on `Zhuyinglis1.Max()`. That extension comes from PM.Core, which this file should stop importing. A plain `(double)` cast does the same job, assuming `Max()` returns a numeric type that can be converted. If the list is empty, `Max()` throws the same way as before. The rounding up to the next hundred and the 200 minimum stay unchanged.

Once those calls are gone, the `using` lines for `ExcelPrinter.Model.F0`, `ExcelPrinter.MVVM` and `PM.Core` are unused, and I drop them. `PM.Metro` stays, because something in the file may still depend on it, and I should confirm that rather than assume. Elsewhere, `PM.Core.Mvvm` is replaced by `Core`, and `AxisOrientation.MinMax` becomes `MinToMax`. Those changes are in other generators but belong to the same migration.

For tests, I want a K0 file of each version to parse into the expected `Txt_Tuyangs` count and values. I also want the output workbook to be written and closed with no disposed-stream error, and the reopened file to be valid. Finally, the corner tags read back by `GetEnd2Code` should place the boxes in the same positions as before.